The clip- and transition-building methods in the preview module have small bits of noise that make them harder to read. A local variable is assigned only to be returned on the next line, and a literal zero is wrapped in a redundant int cast. I want these tidied up with no change in behaviour.

Right now the method that builds the clip action creates a JsonActionBase with MovieCommand.addClip and clipEntity, stores it in clipAction, and returns it straight away. The transition method does the same thing with tranAction, MovieCommand.addVideoTransition and tranEntity. Both temporaries add nothing, so I'll return the constructed object directly. In the IncludeInternalB branch, inStr comes from ((int)(0)).ToString(). Zero is already an int literal, so the cast is redundant. Writing it as (0).ToString() also matches the outStr assignment in the case just above.

None of this changes behaviour. The same JsonActionBase is built from the same arguments, and the string stays "0". ToString on an int can depend on culture, but the cast never touched that, so dropping it changes nothing there. No callers need updating. If tests exist, the useful thing to pin down is that IncludeInternalB still yields an "in" value of "0" and an "out" value of fps * tranTime.